The world scene builder still creates its own stopgap BlockDatabase and ToolManager objects, because the block databases were meant to be built elsewhere once that part existed. Building the world should now depend only on the proper game databases, so scenes don't carry duplicate or leftover database objects.

At the moment, BuildWorld starts by calling TemporaryDatabases. That helper looks for any BlockDatabase with Object.FindObjectsOfType and, if it finds none, creates a "TemporaryDatabases" object holding a BlockDatabase and a ToolManager. Its own comment says it is only meant to last until the blocks part builds the databases in GameDatabases.cs. I'm treating that as having happened, so the stopgap should go rather than stay around as a fallback. One flaw is that the guard only checks for BlockDatabase, so if that exists without a ToolManager, none gets built. Keeping it around would also risk duplicates or confusion about which database is authoritative.

I'm deleting the helper and the call to it, and leaving everything else in BuildWorld as it is. I still need to check that the GameDatabases build actually creates both a BlockDatabase and a ToolManager, and that it runs before the world or player look them up. A test should build the scenes and confirm there is exactly one BlockDatabase and one ToolManager, and no object named "TemporaryDatabases".